This part of the document editor's block navigation and table-width code wraps values in `(int)` casts that appear to do nothing. Examples are the index arithmetic when stepping to a previous or next block, the last-block lookup in the previous section, and the `PreferredWidthType` check. The clutter makes the logic harder to read and review. Behaviour must stay exactly the same, and the same tidy-up should apply across the related serialization code.

When stepping backward or forward, the code indexes `ownerChild` with `(int)(index - 1)` and `(int)(index + 1)`. When falling back to the previous section, it reads `section.Blocks[(int)(section.Blocks.Count - 1)]`. The inside-table width path tests `(int)table.TableFormat.PreferredWidthType == 0`. As far as I can tell, `index` and `Count` are already `int`, so those casts are no-ops. For the width check, if `PreferredWidthType` is an int, dropping the cast changes nothing. If it is an enum, the bare literal 0 still converts to it implicitly, so the comparison still compiles and means the same thing. I still need to confirm these types before relying on that. If any of them turns out to be `long` or another numeric type with no implicit conversion to int, the indexer call would stop compiling, and that is a signal to keep the cast there, not to work around it.

I am taking the straightforward route of stripping the casts rather than adding helpers or changing types. This is meant as a readability pass with zero semantic change, and I am leaving the existing comments about content controls and empty sections alone. The matching redundant casts in the cell serializer, the `Blocks[i] as WBlock` cleanup, and the `KeyIndex` and alignment or width-type writes get the same treatment. To verify, the project should build cleanly. Existing tests around PreviousWidget and NextWidget traversal and table preferred-width handling should pass unchanged, and serialized JSON for a document with tables should be byte-identical before and after.